Several spots in the WSD discovery facade park a value in a throwaway local only to return it or combine it on the next line: the probe result in the send loop, and the envelopes built by CreateProbe and CreateResolve. This is extra reading noise with no purpose. Tidy these up without changing behaviour.

Right now the send loop awaits Start(elem, env, timeout) into bRetTmp and then ANDs it with bRet. CreateProbe and CreateResolve each build an Envelope into retEnev and return it on a later line. None of these locals is logged, checked or reused. I am folding them away by returning the object initializer directly and assigning the awaited result straight into bRet. Related cleanup elsewhere in the discovery code does the same with similar one-shot locals.

The one thing to get right is the loop expression. The awaited call must stay on the left of &&. Written as bRet && await Start(...), a false bRet would short-circuit and skip the probe on every later interface. Keeping Start first means every element is still probed, and the result stays the AND over all of them. The LogInfo calls stay ahead of the returns. A test should check that Start runs for each interface even after one returns false, and that the overall result is false in that case.